The front end's handler for device-manager action requests still uses the old request names, such as GetUniqueID, PrintLine, PrintText and the terminal ACK/NoACK variants. The device layer now uses names that describe what each request does. The handler needs to match those names again, and each request must still do exactly what it does today: the same text, the same currency, the same print routine with the same flag, and the same terminal send mode.

The switch in this handler dispatches on Devices.DevManager.ActionRequests. GetUniqueID returns a translated string built from BL.DB.TillCode and BL.DBM.ShopCode. GetCurrencySystem returns the system currency. PrintLine and PrintText both call BL.PrintTextFile, with false and true respectively. PrintLinePrinter2 calls BL.PrintBill with true. The two terminal cases send through TerminalManager only when terminalMode is set. The enum members themselves are being renamed to say what they do, as are other enums across the front end (LogActivity, TransItem.EnterMode), so these case labels have to follow.

I map by meaning, not by position. The till/shop string is used as a print queue job name, so GetUniqueID becomes QueueJobName. GetCurrencySystem becomes SystemCurrency. PrintLine, with the false flag, becomes PrintOnPrinter. PrintText, with the true flag, becomes PrintOnJournal. PrintLinePrinter2 becomes PrintBill. The no-ACK send becomes SendToTerminal and the ACK send becomes SendToTerminalSync. The easy mistake is swapping the two PrintTextFile flags or the two terminal variants, because the pairs look alike. I leave every case body untouched. Only the labels change, so behaviour stays the same, including the silent drop outside terminal mode.

Other cases further down this switch, and other callers of ActionRequests in the device code, probably need the same review; the build will flag any that are missing. A test should send each renamed request and check that it reaches the same BL or TerminalManager call with the same flag. It should also check that the journal and printer requests are not crossed, and that the sync send still returns null when not in terminal mode.